Once the main window opens, a second copy of the app started from the same folder is no longer refused. It should stay blocked for as long as the first copy runs. Otherwise the second copy can run helper modes or a self-update while the first one is still in use.

Today `OnStartup` takes the lock with `using var instanceLock = UpdaterInstanceLock.TryAcquire()`. That scope ends when `OnStartup` returns, and it returns right after `window.Show()`. So the lock is released the moment the main window appears, and the app runs unguarded for its whole lifetime. The comment says the lock is meant to keep helper modes and self-update from starting while another copy holds it, and that only works if it lives until exit. I'll store it in a field and dispose it in `OnExit`. I could hook the main window's close instead, but `OnExit` covers every shutdown path, including helper modes that call `Shutdown()` early. It also runs when `TryAcquire` fails, so the field can be null there, and the null-conditional dispose handles that.

The test should pin down the lock's contract. A second `TryAcquire` returns null while a holder exists, and succeeds after the holder is disposed. The test does those acquires on another thread, probably because the lock may be owned per thread. That same point means I should check that `OnExit` runs on the thread that took the lock.